The native-memory release paths in the engine wrappers are cluttered with redundant explicit pointer casts when handing typed pointers to Module1.delete. I want those calls to read cleanly with the typed pointer passed directly. Behaviour must stay the same, so the cleanup paths remain easy to audit.

In the release code here, the cleanup for pOptions calls Module1.cnj and then Module1.delete((void*)options). The cleanup for pErrorInfo calls dtsErrorInfo_destruct and then Module1.delete((void*)info). The catch block that frees mem before rethrowing does the same. Each pointer is already a typed unmanaged pointer, and C# converts any pointer type to void* implicitly, so the (void*) casts add nothing. Presumably delete takes void*, though that needs a look. The same pattern repeats in the other wrappers and inside Module1 itself, including a destructor-style helper whose return statement casts self to void*.

I'm dropping only the casts and leaving the order of calls alone: destruct, then delete, then null the field. The comment about nulling to prevent a second free stays true. Overload resolution is the one thing to check: if Module1.delete ever gains typed overloads, the call target could shift. A build plus the existing dispose tests should show no change in behaviour, and in particular double Dispose should still be a no-op.